The help screens in settings carry more code than they need: an unused import, doc comments that only restate constructors and setters, a binding context nobody reads, and a detail page that keeps a label field and a constructor just to fill in text later. I want them trimmed so they are quicker to read and maintain. The topic list and the topic text must look and behave as before.

HelpPage registers the HelpDetailPage route, sets its title and builds a VerticalStackLayout of topics straight from viewModel.Categories. It also assigns the view model as BindingContext, but the loop reads the view model directly, so that assignment is probably dead. Before I drop it I need to check the elided loop body to confirm no child uses a binding path. The OCTech.AppCore.Help import also looks unused, and removing it should still compile. HelpDetailPage builds a ScrollView and stack in its constructor around a Label it keeps in a field, and fills in its text when Shell sets Topic from the "topic" query. The Topic setter can build the whole content itself: unescape the path, title the page with the file name without extension, and show the file's text in a Label padded 16. That removes the field and the constructor.

The trade-off is that the page has no content until Topic is set. Shell applies query properties before the page appears, so that should be fine. I'll move the note about the "topic" query into the class summary. The padding moves from the stack to the label, so the spacing should look the same. A test should navigate with an escaped path containing spaces and check the title and the displayed text.